Backup database operations fail silently. Updating a backup with an unknown ID, updating a run time, deleting a backup, or adding a backup run can fail; today the database layer only logs the error and rolls back, so the caller goes on as if it worked. Callers need these failures reported, so the API can return an error instead of a false success.

Right now `UpdateBackup` calls `GetBackup(updateBackupRequest.Id)` and passes the result straight to `WriteBackup`. If no backup has that ID, the failure happens somewhere downstream instead of at a clear point. I'll make the missing backup an `ArgumentException` that names the ID. There are three transaction blocks: updating the run time, deleting a backup, and adding a backup run. Each catches the exception, logs it through `_logger.Error`, rolls back, and then drops it. After the rollback I'll throw `ArgumentException(ex.Message)`. Rethrowing the raw exception would expose the storage exception type to callers, though other paths of this kind rethrow it with `throw;` or return false. The log entry and the rollback stay as they are.

I still need to check who calls these methods. Anything that relied on them never throwing will have to handle the exception and turn it into an error response. Tests should cover three things: an unknown ID passed to `UpdateBackup` throws; a failing delete or run insert throws after rolling back; and the stored data is left unchanged.